Supervisors are not seeing the incident requests that are waiting for them. The pending-authorization list looks for requests that are already Autorizado, so new requests from clients, which stay in Nuevo until a supervisor acts, never show up. The other incident listing also sends an empty query to the data layer when the nivel is not 1, 2 or 3. It should return an empty list in that case. Both problems keep supervisors from working the queue their notification emails point them to.

ObtenerIncidenciasPendientes treats an estado of 0 as its default, and today that default filters on EnumEstadoSolicitudIncidencia.Autorizado. Requests that are still waiting for a decision keep the state the client created them in, which is Nuevo. When they are saved, SupervisorIncidencias1..5 get an email saying the request is waiting for them. So the default filter looks for exactly the requests that are no longer pending. I will change the local `autorizado` to Nuevo rather than rename it and touch every query that uses it. I will also correct the comment so that estado 0 means "pending authorization". A caller that passes an explicit estado is unaffected. For nivel 1 and any nivel other than 2 or 3, this method still produces an empty list, so nothing changes there.

The earlier listing method builds hql only for nivel 1, 2 and 3. For any other nivel it passes "" to FindObjectsByQuery. That is at best wasted work and probably an error from the query layer. I will guard the call with hql.Length > 0 so that other levels fall through to the already-initialised empty `_solicitudIncidenacia`. That matches what the comment says should happen.

The request service changes alongside this. When InformacionGenerica is null, it now defaults CodigoPersona to the session user. Until now the later ObtenerIdUsuarioPorClave line dereferenced a null CodigoPersona. Whether that new default matters here is up to that service. Tests should check three things: a Nuevo request appears for its supervisor with estado 0, an Autorizado one no longer does, and a nivel of 4 returns an empty list without running a query.